Two log-driven tests are too weak to catch real regressions. The help/handbook test only checks that a handbook character name field and the fire toggle appear somewhere. It would still pass if the handbook showed the wrong hero, or if switching to the fire filter never changed the page or reached the server. The long-press test stops at the reward item's tips and the friend's hero popup. It never checks their contents, and it never checks the skill, gear or own-hero presses. Both tests should assert the actual names shown, in order, for every step of these flows.

Today HelpAndHandbookOpenFromThePlayerPanel asserts, via HostRun.InOrder, the help, FAQ and rule titles. After those it checks only the bare paths UIHandbook/m_ComBookPage/m_TxtCharName and UIHandbook/m_TglTypeFire. Neither carries a value, so a handbook that opens on the wrong hero, or a fire filter that changes nothing, still passes. LongPressesShowInfoPopUps looks for the item tips prefab being created and the 1089 round trip. After that it only needs any UITipsCharacter/ line, so the popup's content is never checked.

For the handbook, the first page should show "Knight" across all heroes. After the fire filter it should show "Mage", since the first hero is no longer the earth Knight. The toggle itself should log as m_TglTypeFireGroup/m_TglTypeFire [x]. The filter probably also costs a push, so "receive response 12" goes last. For long presses I want to check each popup by the name it shows. The tips should read "Potion", then come the 1089 request and response, and the friend's hero should be "Archer" with active skill "Arrow". After that comes the gear "Bronze Sword", the player's own "Knight" with no request in between, and the passive "Iron Will". Pinning the texts instead of prefab creation catches popups that open with the wrong data.

The driver has to reach these extra presses and taps, and the scenario script probably needs the added steps. In the Program driver, Tap gets a default held of 0, so plain taps call Tap(target) and long presses pass their hold. InOrder only checks order, not adjacency. I can't truly assert "nothing asked" for the own hero with it, so I'll keep that as a comment unless a negative check is added.